Two problems with built-in cabinets, such as a wardrobe set into a wall. Putting a wallpaper or other covering on that wall fills the cabinet's hole, so the wall shows through the cabinet. Resizing or turning the cabinet stretches and turns its old hole instead of cutting one that matches where the cabinet now stands and how big it is. The hole should always follow the cabinet.

When a covering is applied, the loop over the wall's faces only calls SetProductTexture on each face's existing renderer material. Whatever hole-cutting state that face had is then disturbed by the new covering, probably its stencil and render queue. I give each face a fresh material with the same shader and _Stencil set to 1, so it starts as a plain wall material without a hole. Then, for every child of wall3D whose model carries a "GetMeshPar" mask, I call RefreshWallHoleObj so the hole is cut again into the new material. I reuse that path rather than copying stencil values by hand. The test should check that each wall face has the covering's texture, the same stencil as the mask, and the mask's render queue plus one, and that the mask's stencil is not 1.

For edits, the mask mesh sits under the model, so the scale and turn in ChangeProduct warp it. RemakeWallHole destroys the old "GetMeshPar" and runs MakeWallHoleMeshCreateGObj again from "Furniture_XNT". A product with no mask is left alone. ChangeProduct calls it after scaling. The test should check that the remade fan's vertices lie in world space with the new size, and again after a rotation.